When the font weight dropdown repopulates its items, for example after the font family changes, it restores the previous selection by position instead of by weight. The user can end up on a different weight than the one chosen. The same weight should stay selected whenever it is still in the list.

Right now the refresh code saves SelectedIndex and SelectedWeight, clears Items, and rebuilds the list. It then clamps the old index to the new count and assigns it back. The saved selectedWeight is never used. Since different families offer different sets of weights, the same index can point to a different weight after the rebuild. So a user on Bold can silently land on Medium or Black.

I'll record whether there was a selection before clearing. If there was, I'll restore it through the SelectedWeight setter. If not, I'll keep the index path so an empty or -1 state is preserved. I still need to check what the SelectedWeight setter does when that exact weight isn't in the new list, probably picking the nearest or leaving nothing selected. That case should get a test. I'd also test that Bold stays Bold across families with differently ordered weights, and that no selection stays unselected.